The ПИ-001/УП device classes still identify themselves with the old manufacturer and device identifiers, and they use old enum member names for the transfer-function and loop-alarm-level choices. The shared HART enum set has been unified, so these classes need to follow it. Both ПИ-001/УП variants in this file, the 9P one and the plain one, should be matched under the current manufacturer and device codes. Their transfer-function and alarm-level drop-downs should show the same entries as before. If they don't, polled devices may not be matched to the right class, or the module may not build.

The file holds two device classes, both named "ПИ-001/УП". Each declares static ClassVendor and ClassDeviceID lists, which are probably used to match a polled device to its class. Today both list Enums.ManufactorID.TechnologyCenter. One lists DeviceID.PI001_UP_9P and the other DeviceID.PI001_UP. Each class also builds a lazy _transferFunctionList from TransferFunction.Linear and TransferFunction.SquareRoot followed by two nulls. Each builds a _loopAlarmLevelList from AlarmLevel.Lo then AlarmLevel.Hi.

The need comes from the enum consolidation. Vendors and device IDs are now grouped by protocol revision, so the ПИ-001 family sits under PointLLC_H7 or PointLLC_H5. Device IDs carry an _H7 or _H5 suffix. Members have been renamed: Sqrt instead of SquareRoot, and Low and High instead of Lo/Hi, and the lowercase low/high used elsewhere. The sibling ПЕ, ПС and old УП classes are moving the same way. I map the 9P class to PI001_UP_9P_H7 and the plain one to PI001_UP_H7, both under PointLLC_H7. I could keep aliases for the old names in the enums, but that would keep two spellings of one value and defeat the unification. So I rename the references here instead.

The list contents must not shift. The lists are probably bound to a drop-down and indexed by value elsewhere, so the order and the null padding have to stay. Linear comes first, Sqrt second, then two nulls. Low comes before High in this file. The sibling ПЕ/ПС classes built on the universal-command enums list High first, and I leave that as it is. Whether the renamed members keep the same numeric values and description texts still needs a look in the enum definitions. If a description string changed, the UI text changes with it.

Other places that still reference TechnologyCenter, PI001_UP, PI001_UP_9P, SquareRoot, Lo or Hi must be updated in the same pass. That probably includes the device factory or lookup tables. A test should check that each class's identity lists contain exactly the expected vendor and device pair. It should also check that the two ПИ-001/УП classes don't collide. Finally, it should check that the first two entries of the transfer-function list and both alarm-level entries are non-null descriptions in the expected order.